The spawner coroutines in the pooling examples use vague local names such as `num` and `obj`. A reader has to trace the arithmetic to see that `num` is a countdown of spawns still left, or to tell which particle instance is meant. The names should say what the values are, so the sample code is easier to follow. Behaviour must not change.

In `Spawner`, `num` starts at `spawnAmount` and counts down once per spawned object. The x position comes from `spawnAmount + 2 - num`, and the comment above it has to explain that countdown. Calling the variable `remaining` makes the expression read as "spawned so far, offset by two". I'll update that comment so it names the new variable. Further down, the particle coroutine keeps an `instance` it waits on and then spawns a second `ParticleSystem` that is despawned after 2 seconds. Calling that one `obj` hides its role, so `timedInstance` fits better. The `DepoolCube` coroutine in the `CreationExample` class has the same `num` countdown, so I'll rename it there too to keep the examples consistent.

This is a rename only. I'm not rewriting the loops to count upward, because that would change the arithmetic. The comparisons `remaining > 0`, the decrements, the position formulas and the wait intervals all stay as they are. No test is needed beyond checking that the scenes still compile and objects spawn at the same positions.